In CreateTransmittal, a failed rollback or commit gets logged by a call whose result is thrown away through an explicit `_ =` discard. Logging is used as a plain statement elsewhere, so these two spots should match that style and read as ordinary logging calls.

When the DBTransaction call with ROLLBACK or COMMIT does not return CEnumerator.ReturnCode.AOK, CreateTransmittal logs a message through oTools.TransactionErrorLogger and sets retVal to FAULT. The return value of the logger is assigned to a discard. That is probably left over from an analyzer suggestion, or from a time when TransactionErrorLogger returned a value. Either way it is noise, and it differs from how the logger is likely called elsewhere. No other files change alongside this one, so the logger's signature is not changing.

My fix is to call the logger as a statement and leave the FAULT assignment and the message text as they are. Behaviour does not change. A test should still show that a failed rollback or commit logs the same text and returns FAULT.